After a new profile is created in the advanced search, the page no longer follows what the user does next. If they then run a search without saving it to the profile, the page should show the personal search results, with the filter on the personal-search entry, not the dossiers of some profile picked during the profile reload. If they cancel instead, the filter should stay on the profile they had chosen before opening the advanced search, and its dossiers should stay displayed, while the new profile still appears in the list. The page should always reflect the user's last choice.

Today `RechargerProfils` sets `chargerDossiers` to true before calling `ChargerProfils`. Every `Selection` assignment made during the reload therefore raises `OnSelectProfil` at once. In the toolbar base, once `parametresRecherche.RefreshProfils` has been consumed, a refresh makes the method return early and skip `Page.ChargerDossiers()`. The comment there says it relies on the profile reload to load records. So after a profile is created, what the page loads is decided by whatever `ChargerProfils` happens to select. That is the requested identifier, or the first profile, and not the search the user actually ran. A requested identifier that is missing even leaves `Selection` null, and the callback that follows then dereferences it.

There is a second effect. `ChargerProfils` assigns a new list to `Page.Profils`, but `tempProfils` keeps the old reference. On the next `OnParametersSet`, the reference comparison sees a new list and resets the selection. That undoes whatever the reload, or the caller after it, chose. This is probably why cancelling after creating a profile loses the profile the user had before.

I want the reload to do one thing only: refresh the list. In `RechargerProfils` I set `chargerDossiers` to false, so the `Selection` assignments inside `ChargerProfils` just store the value. The flag is set again when `ChargerProfils` ends, and the caller decides what the page loads. In the toolbar I drop the early return on `refresh` and always call `Page.ChargerDossiers()`. Right after fetching the profiles, `ChargerProfils` also stores `Page.Profils` into `tempProfils`. That way `OnParametersSet` treats the list it just loaded as current and leaves the selection alone. A list coming from elsewhere still resets it as before.

I considered keeping the callback-driven approach and passing the "right" identifier to the reload. That keeps two paths that both load records, and the page would still load twice or load the wrong thing in the personal-search case, where no profile identifier applies at all. Making the reload silent, with a single explicit load afterwards, is simpler and fits how the initial load already works. I update the comments on the setter, on the reload and on the reference comparison to say this. The comment about the null dereference goes, since no callback fires during the reload any more.

Edge cases: a requested identifier that is absent still yields a null `Selection`, but that no longer triggers a load. The cancel path should not load anything new for the reload's sake, so the previously chosen profile and its dossiers stay.

For tests, I factor out the steps that create a profile from the open advanced search into a small helper. It clicks `#btn-profil-nouveau`, fills in the name, validates, and waits until the search component's selected profile carries that name. The existing create/delete test then uses it. One new test creates a profile, enters "stade" in `#critere-objet`, searches, and answers "Non" to the follow-up dialog. It expects the organisation 1 dossiers whose label contains "stade", with the filter on -3. Another test chooses profile 1, opens the advanced search, creates a profile and cancels. It expects the new profile in `Profils`, the filter still on 1, and, once loading ends, only urgent dossiers.